The handler that reacts to an OsmoNumber's value changing has a name that suggests it fires per digit. That misleads anyone reading the coloring system. It should carry a name that matches what it actually listens to. Recoloring behavior must stay exactly the same.

Right now OnNumberAdded subscribes OnDigitValueChanged to n.ValueChange, and OnNumberRemoved unsubscribes it. The handler takes an OsmoNumber, not a digit. It walks every OsmoDigit in n.Digits and recolors both the text and the atoms, because a value change can shift digits into other places. The "Digit" in the name is wrong about both the event source and the scope of the work. It could send someone looking for a per-digit event that doesn't exist here.

I'm only renaming it to OnNumberValueChanged, and I'll leave the signature and body alone. The subscribe and unsubscribe both have to use the same new name, or the leftover reference to the old name fails to compile. The method is private and the only references I can see are here, but a quick search of the project for the old name is still worth doing. No behavior changes, so the existing coloring tests should pass untouched. The one thing a test could check is that a removed number no longer triggers recolors.